The emergency diagnosis OPS type names Ops and Opp are cryptic and easy to confuse, and the search code that sets isOperation and isOpsProcedure depends on them. The enum values should have names that say plainly whether an entry is an operation or a procedure, so the classification reads correctly.

In the diagnosis search loop over opsList, each EmergencyDiagnosisOps entry sets isOperation when its Type is Ops and sets isOpsProcedure when it is Opp. These two names differ by one letter, and neither says what it means. A reader has to know by convention that Ops means operation and Opp means procedure, and that is how wrong branches creep in. I am renaming the members of EmergencyDiagnosisOpsType to Operation and Procedure. Adding a comment next to the old names would be the lighter option, but it leaves the confusion at every place the values are compared. The mapping stays the same: Operation sets isOperation, Procedure sets isOpsProcedure, and any other value sets neither.

The enum is declared in another file, so the rename lands there, and every other reference in the project has to be updated or the build breaks. I still need to check whether the values are stored or serialized by name, for example as strings in a database or a DTO. If so, a rename changes the data format. A test should confirm that a list containing one entry of each type sets both flags, and that an empty list leaves both flags false.